The DDR execution code in the runner imports several namespaces it does not seem to use. A bare `ConfigurationSection` there can also bind to the wrong type or be ambiguous. The build should resolve every name to the server's own configuration types, with no unused imports.

The file imports `Runner.Providers`, `Runner.ServiceModel`, `GrapeCity.QuaveRen.Rendering.Core`, `TeslaDb` and `TeslaNb`. I expect nothing in the DDR executor needs them. They only widen the set of names the compiler searches, and `ConfigurationSection` is the kind of name that clashes. `System.Configuration` has one, and one of these imported namespaces probably does too. The file already aliases `IConfiguration` to `QuaveRen.Server.Configuration.IConfiguration`. I will do the same for `ConfigurationSection` rather than fully qualifying every use, which keeps call sites like `ConfigurationSection.Site` readable. It also matches how the new core tests refer to the sections. The TeslaNb actor file needs the same treatment with aliases for `Settings` and `WorkDefinition`.

Dropping usings can silently remove extension methods or types resolved through them. So I still need to check that the project compiles and that no call in this file quietly moves to a different overload. There is no runtime behaviour to pin down here. The real test is that the runner builds alongside the new test assemblies and that their configuration-driven tests still pass.